The test harness's Boot skips the first scene's real flow. It jumps straight to the game scene instead of going through the tutorial slides and the choice screen the way a player does. Booting should walk that real path. Then tests cover the actual first-scene navigation, and a broken slide or button there shows up as a failure.

Right now Boot creates a Session, starts it, and runs "press InterfaceManagerTutorial.LoadGameScene" then "wait 5". That calls the manager's load method directly, so nothing checks that the tutorial slides advance or that the choice canvas has a working play button. The host scene setup is gaining a BTN_Play button on CNV_Choice wired to LoadGameScene, and the shop's ButtonNext is being wired to Next. That suggests the harness is moving toward pressing the real UI controls instead of calling methods.

In Boot I'll press CanvasTutorialPlaceholder.Next three times and then press the load action. I'm assuming the placeholder has exactly three slides to step through, which I should confirm against the tutorial setup. The docstring needs updating to describe the slides and the choice button. Other tests, such as the new "not interactable" assertions on ShopCanvas.Next and CanvasPreparation.Ready, rely on Boot reaching the main menu. Every test that boots exercises this path, so a wrong press count should break them all.